The poll items admin list has a private field misspelled as `itmeViewUrl`, which sits next to the correctly spelled `itemEditUrl`. It is a small irritation that makes the code harder to read and search. It should be spelled properly, with no change in behaviour.

In this admin list control, the lazy getter for the item view URL caches its result in a private field named `itmeViewUrl`. When that field is null, the getter fills it from `CreateHostViewCommand<PollItemPreview<THost>>("{#ID#}")` and then returns it. The sibling field is `itemEditUrl`, so the typo stands out and trips anyone who searches for "itemView". I am renaming the field to `itemViewUrl` throughout the file: the declaration, the null check, the assignment and the return. The getter's logic stays exactly as it is.

The field is private, so callers outside the class cannot depend on the name, and the public property is untouched. This goes along with a wider naming cleanup in the polls controls, such as clearer parameter and local names in the poll editor. No test needs adding. A successful build confirms the field has no stale references.